The page event handler that stamps a diagonal watermark and a centred page number on each page no longer works with the iText 7 layout API the project is moving to, because the text-drawing call it relies on is not available in that form. Both features should keep looking the same: a large light-grey watermark across the page centre at 45 degrees, and a small black page number centred near the bottom, each still controlled by its own switch.

Right now the handler wraps the page in a PdfCanvas and calls ShowTextAligned on it, passing the font, the size and a rotation of 45 (meant as degrees) in one call. It sets the fill grey to 0.75 for the watermark and to 0 for the page number, then calls Release. That all-in-one overload is not something I can count on in iText 7. There, aligned text is drawn through the layout Canvas in iText.Layout, whose ShowTextAligned takes a TextAlignment, a VerticalAlignment and an angle in radians. So I keep a low-level PdfCanvas for the grey fill and build a layout Canvas on top of it, sized to the page and set to PdfFont once. Before each string I set the font size (48 or 10). The watermark angle becomes Math.PI / 4, which needs the System using. Passing a bare 45 here would be read as radians and turn the text the wrong way, so the conversion matters. I pass VerticalAlignment.BOTTOM for both strings, and the page number keeps y = 20. At the end I close the layout Canvas instead of releasing.

One risk is that the fill grey set on the PdfCanvas may not carry through to the text the layout Canvas draws. A test should render a few pages with both switches on and check that the watermark is grey and turned 45 degrees. It should also check that each page number is black and matches its page index. Other places in the project that call the old canvas API probably need the same review.